The dive profile sync can quietly go wrong. If reading the synchronization map or the desktop profiles fails, the error is logged and the sync carries on with a partial or empty map, so later steps see fewer mapped ids and can make bad decisions. Also, a Pocket PC profile gets a map entry even when inserting it on the desktop failed, which leaves a pair pointing at nothing. Connections used by these steps are not reliably closed on failure. The sync should stop on load failures, map only successful inserts, and always release its connections.

Right now LoadProfilesMap clears the in-memory map and refills it from SynchronizeDiveProfile_tab. Any exception is caught, logged through Log.LogEntry and printed to the console, then swallowed. LoadDesktopProfiles does the same: it reads the highest desktop profile id and then every profile with LastUpdated later than syncDate, and on failure keeps whatever it had read so far. The caller has no idea anything broke. The sync continues on half-loaded data, and LoadDesktopProfiles's reliance on the map to tell updated profiles from new ones becomes unreliable.

My fix for both loaders is to keep the logging but rethrow, so the sync aborts rather than going on with a partial map. I want to keep the log entry because it is the only diagnostic trail. Returning a success flag is the other option, but every caller would then have to check it, and a rethrow already expresses "stop here" directly. I'll update the doc comments so they no longer promise swallow-and-continue. Because I now rethrow, the connection would leak on the exception path, so each loader gets a finally that closes its connection: syncConn in LoadProfilesMap and objConn in LoadDesktopProfiles. Close on an already-closed connection should be harmless, though I still need to check whether the try body closes it too, or whether the connection is shared with later calls and expected to stay open.

In the insert loop, AddSyncEntry(PocketPCId, MaxDesktopProfile) is currently called after the if/else, so a failed insert still records a mapping. It belongs inside the success branch, next to the successful AddResult. AddSyncEntry itself swallows exceptions. I'll leave it that way so one bad map row doesn't abort the whole batch, but I'll add a finally that closes syncConn there as well.

Callers of the two loaders probably need a look to confirm an exception propagates somewhere sensible, such as the top-level sync handler, and doesn't crash the host. Tests should check three things: a failing map load throws and leaves no open connection, a failed insert adds no map entry, and a successful insert does add one.